Merging one view scheme into another does not work in normal use. When `BackwardCompatibiltyMode` is false, which is the default, merging a scheme that has an object view customization named "Pump" into a scheme that already has one adds a second "Pump" entry. The existing entry is left unchanged. The same happens for view, presentation object and report customizations. A merge should instead update this scheme's entry of the same name, or of the same name and type for views, whatever the mode. Otherwise merged schemes collect duplicate entries, and the source's settings never reach the entries that are actually used.

`MergeContent` walks four arrays taken from the source scheme: object view, view, presentation object and report customizations. For each entry it looks for a matching entry here through `GetObjectViewCustomization`, `GetViewCustomization`, `GetPresentationObjectCustomization` and `GetReportCustomization`, each called with a trailing `true`. The class comment says that when `BackwardCompatibiltyMode` is false, every `Get*Customization` lookup returns null. The comment also states the result outright: `MergeContent` adds a new item for each source entry instead of updating an existing one. So the bug lies in the choice of lookup, not in the update code.

These getters exist for consumers, and the mode switch there is deliberate: it hides customizations from callers when the mode is off. Merging is a different job. It is bookkeeping on the scheme's own contents and should not depend on that switch. I could change the getters or the meaning of their extra argument, but that would change what every other caller sees. Temporarily flipping the mode inside the merge would be fragile. I will query the `items` collection directly instead, using `items.GetObjectViewCstm(name)`, `items.GetViewCstm(name, type)`, `items.GetPresentationObjectCstm(name)` and `items.GetReportCstm(name)`. I still need to confirm that these collection methods search by the same key as the getters, without extra filtering, so the result matches what the getters return when the mode is on.

Keys matter in edge cases. A view is matched by name and type, so a source view with the same name but a different type should still produce a new entry. When nothing matches, the code keeps its current path and creates the new object, and the view carries over `IsExcluded`. Once the lookup stops depending on the mode, the class comment must drop its sentence about `MergeContent`. It should only say that the getters return null and that `IsViewExcluded` is false in that mode.

A test should build a scheme holding an `AlfaObjectViewCstm` named "Pump" and leave the mode at its default. It should merge a source whose "Pump" carries a `DefaultCockpit` of "Web", then check that the original instance now has "Web". That check catches both the missing update and the silent duplicate.